On the advanced settings hub, the Bluetooth button stays disabled when a Q21BT printer is connected, so Q21BT users cannot open the Bluetooth settings dialog at all. The button should be enabled for Q21BT and open the standard Bluetooth dialog, as it does for TP808.

The hub enables each button through Choice, passing whether the model is in a per-feature list. For Bluetooth, that check is only GlobalConst.IsbtnSetBTFunction.Contains(model). Q21BT is probably not in that list, so the button is created disabled. I'd rather not just append Q21BT to IsbtnSetBTFunction, because that list may decide other things elsewhere, such as which Bluetooth dialog opens or which commands are sent. So I'm adding a separate Q21BT list and OR-ing it into the enable condition. That new constant has to exist in GlobalConst. The click handler still needs a look to make sure Q21BT ends up in FormSetBTFunction and not FormSetBTFunction2, which HM-A400 uses.

The test should cover three things for Q21BT: the model string is passed as ",Q21BT,", btnSetBTFunction is Enabled, and pressing it opens FormSetBTFunction. The same enabled assertion should also hold for the existing HM-A400 and TP808 cases, so those stay unchanged.